In the attached case of this enemy's update, the local variables holding the computed position are named as if they were a fist's position. The code actually pins the shoulder to the mouth. The names should describe the shoulder so the code reads correctly. There should be no change in behaviour.

In behavior 0 the code declares two floats named _fistPosX and _fistPosY. It sets them to the mouth sprite's position shifted 28 pixels left on X, with the same Y. It then assigns them to this object's sprite. The comment already says this is the shoulder pinned left of the mouth, so the "fist" naming contradicts it. The leading underscore also makes the locals look like fields, which they are not. I am renaming them to shoulderX and shoulderY and leaving the arithmetic, the offset and the missing movement check exactly as they are. This is part of a wider cleanup of misleading local names elsewhere in the project.

Nothing outside this case reads these locals, so nothing else needs to change here. Because they are declared inside the switch section, the new names must not clash with locals in other cases. The code after case 1 still needs a quick look for that. A test only has to confirm that, while attached, the sprite still sits at the mouth's X minus 28 and the mouth's Y.